Every place that sends a Telegram notification has the Telegram API base address written directly into the code. That covers the deleted-presence alerts in DatosContrato and the same kind of sender in several other forms. Because of this, the notifications cannot be pointed at a different endpoint, such as a proxy, a mirror or a test server, without editing and rebuilding each form. The base address should be configurable in one place, and every sender should use it.

In DatosContrato, two routines build a sendMessage URL. One uses the supervision chat id and the other uses the admin chat id. Each starts from a hard-coded Telegram base address, then adds "/bot", the token, the chat id and the message, and sends the request with HttpWebRequest. The same literal is repeated in IncidenciasInformatica, TareasInformaticas, presenciassincontrato, PonTrabajadorMensual and its "2" variant, DatosContrato2 and VerPeticionesPisos. Because the base is repeated everywhere, changing the endpoint means editing every copy. I plan to add an application setting, TelegramApi, that holds only the scheme and host. Every builder will then start from My.Settings.TelegramApi and keep "/bot" and the rest of the path exactly as they are.

I am not pulling the whole request into a shared helper yet, because the copies differ: some escape the text with Uri.EscapeDataString and some do not. Merging them would change behaviour, and all I want to change here is where the base comes from. The setting value must have no trailing slash, otherwise the URL gets a double slash before "bot". The setting also needs a default that matches the current Telegram address, so the app behaves the same when the setting is not overridden. A test should check that a given setting value produces the expected URL prefix in each sender, and that the default configuration still builds the same URL the code builds today.